A few static helpers in s_SaveData are needlessly wordy. CanCreateOneMoreProfile stores a throwaway count. SearchInProfileList's loop uses confusing index names. GetCrossPlatformAppDataPath assigns a variable twice before returning it. Tidy them so they read clearly, with identical behaviour.

CanCreateOneMoreProfile copies profiles.Count into a local only to compare it against max once, so I can compare directly. SearchInProfileList declares its loop as i = profiles.Count and j = 0, then indexes with j. That reverses the usual meaning of i as the index, and it is easy to misread. I'll rename them to count and i. GetCrossPlatformAppDataPath sets appDataPath to string.Empty and immediately overwrites it with the ApplicationData folder plus s_Const.appDataDir, so returning the expression directly is enough.

I'm keeping the cached count in the loop rather than switching to foreach or LINQ. That keeps the loop shape as it is and adds no allocation. Nothing outside these method bodies changes, and the signatures stay the same, so callers are unaffected. A test should pin down that the name search still finds matches and misses, that profile creation is refused once profiles.Count reaches max, and that the path is unchanged.